A cast between two types that have no conversion rule, for example a string cast to integer, stops the whole script with a "No cast from type … to type …" runtime error. Scripts should no longer abort at such a cast, while same-type, decimal-to-integer and integer-to-decimal casts keep working as they do now.

Today the cast instruction's Execute checks three cases: the same type, decimal to integer, and integer to decimal. Only those three set result.Data. Any other pair falls into the last else and throws a ScriptRuntimeException, so a single unusual cast ends the run. I am dropping that last branch so the instruction always pushes result. The summary comment also has to stop saying that any other pair throws.

For an unsupported pair, the pushed value is whatever result holds before the branches run. That is built above the branches, and I still need to check what it holds so I know what a script actually gets back. I should also look at the compiler, which may have a check of its own, and at any test that expects ScriptRuntimeException from a bad cast, since that test will now fail. A new test should confirm that the three supported conversions give the same values as before. It should also confirm that an unsupported cast no longer throws, and state which value it yields.